The Win32 window wrapper code has small bits of noise. There are throwaway locals that are used only once. The class-name buffer length is a literal that is repeated separately from the buffer's own size. Clean these up so the code is easier to read and harder to break when edited later, with no change in behaviour.

This is a readability pass on the window wrapper in Sage.UI.WindowsAPI. When GetWindowPlacement fails, the code builds a message string in a local and then throws it. The cursor-window helper stores the result of WindowFromPoint in an IntPtr local just to hand it to the Win32Window constructor. I'll inline both. The real fragility is in the class-name lookup. The StringBuilder is created with 254, and GetClassName is also given a literal 254. If someone resizes the buffer and misses the second number, the call would report a size that doesn't match the buffer. Passing name.Capacity ties the two together. The capacity is still 254 right after construction, so nothing changes today, and the existing comment about the 253-character limit stays accurate.

Related files in the same namespace get the same treatment. A redundant using of the namespace the file already sits in goes away. MAKELONG loses its masks and casts on ushort values, which can't exceed 16 bits anyway. A test should check that GetClassName still returns correct class names and that MAKELONG gives identical results at the word boundaries.